HP device checks across the MFP code use several different names for the same vendors (Hp, HP, HpEnterprise on one side; Hp3, HPPRO, HpProfessional on the other). Readers can't tell which names mean the same device. Each vendor should be referred to by one clear, consistent name everywhere.

In this controller, two checks depend on the device vendor. When the vendor is `Vendors.Hp3`, the flow returns the "AuthenticationInfo" view. When the vendor is `Vendors.Hp` and the session is not in `AuthenticationState.CardAssignment`, `ViewBag.ShowExit` is set to false. Elsewhere, the same two HP families appear under other spellings, so the enum probably carries aliases for one underlying value. That makes it hard to tell whether a branch targets enterprise or professional devices. I am settling on `HewlettPackard` for the enterprise line and `HewlettPackardPro` for the professional line, and pointing every comparison at those two names. I considered keeping the old names as obsolete aliases, but that would keep the ambiguity alive.

Behaviour must not change. Before switching, I need to confirm that `Hp3` really equals the professional value and `Hp` the enterprise one. If they differ, these branches would start matching different devices. Every other use of the old names has to move to the new ones too: the model recognizer, the login action switch, the access point list, the scan view choice, the callback helper and the base controller. The same tidy-up happens for other enums: license values (`Full`, `Print`, `Capture`, `NoLicense`, `NetworkDevice`) and `KM` and `LocalDevice` on the vendor side. Tests should pin two things. A professional device still gets the AuthenticationInfo view. An enterprise device hides the exit button except during card assignment.